Building a reprojected tile from the Google imagery does more work per pixel than it needs to. While the pixel centres are transformed, the bounding box that covers them is tracked by creating two fresh points for every pixel. Later, for every pixel copied from a Google tile, that tile's image is cast to a bitmap again. This runs once per pixel of every tile. It adds overhead and makes the loop harder to read. The rendered tiles should stay exactly the same, but tile generation should be leaner.

Right now the method transforms the centre of each pixel of the target tile into Google coordinates and stores it in centres. It keeps the extent of those centres in two separate points, lowerLeft and upperRight. Both are rebuilt with new TerPoint values, using Math.Min and Math.Max, on every iteration of the nested TileSize by TileSize loop. After the loop the two points are wrapped in a new TerRect only so they can be passed to GoogleTerrace.ListTiles. Then, for each Google tile it loads, the inner pixel loop casts googleTile.Image to Bitmap each time it calls GetPixel. Both costs scale with the pixel count. None of that work depends on the pixel.

I'll start with a single TerRect whose lower-left begins at Double.MaxValue and whose upper-right begins at Double.MinValue. I'll update its four coordinates in place and pass it straight to ListTiles. This gets rid of the per-pixel point allocations and the separate rectangle built afterwards. It only works if TerRect.LL and TerRect.UR, and the X and Y on TerPoint, can be assigned through in place. If TerPoint is a struct and LL is a property, the assignments won't compile, or they'll change a copy. I still need to check how those types are declared. For the image, I'll cast googleTile.Image to Bitmap once, right after GoogleTerrace.LoadTile, and reuse that local in the inner loop. The obvious alternative is to keep the two running points and just tidy them. That would still allocate on every pixel, so mutating one rectangle is the simpler fix.

The starting values need care. Double.MinValue is the most negative double, not the smallest positive one, so taking Max against it behaves correctly for negative coordinates. Because TileSize is positive, at least one centre always replaces the sentinels before ListTiles sees the rectangle. The bounds check on sourceX and sourceY stays as it is, so pixels that fall outside a Google tile are still skipped.

Nothing else should need to change, as long as ListTiles doesn't hold on to the rectangle and modify it later. That is probably the case, but it's worth confirming. A test should render a known tile and check that the bitmap is identical, pixel for pixel, to the current output. It should include a tile whose centres span more than one Google tile, so the bounds and the sampling from each tile are both exercised.